The services test for the sponsored banner clicks it only after waiting for it to hide, so it never checks a click on a visible banner. It should click the banner while shown, confirm it closes, and confirm opening the info window afterward brings no ad back.

Right now the scenario asserts the banner is up with the "Grow Supply Co." title, then runs four seconds and asserts ads.Shown is false. Only after that does it post a SelectStrainMessage and click banner.BtnClosePresenter. So the click lands on a banner that is already hidden, and the expected URL in EngineLoop.OpenedUrls proves nothing about clicking a visible ad. The final check that ads stay hidden is also weak, because they were already hidden before the click.

I'll reorder it. After one second, while the banner is still shown, I click it, check the grow-supply URL was opened, wait a second, and assert the banner is gone. Then I click the HUD's "_infoButton" and post the strain selection. I assert the InfoWindow is shown and ads are still hidden. That ties the dismissal to the click and not to a timeout, and catches an ad coming back when the info flow opens. The billboard tap that follows stays as it is.